The iOS form tests do not check two form behaviours. First, a field whose visibility depends on one property and whose enabled state depends on another should appear, disappear and become interactive as the bound item changes. Second, a multiline note entry that auto-resizes should accept line breaks, grow as text is typed, stop growing at its configured maximum height, and write the typed text back to the item. Both are easy to break without anyone noticing, so tests on the existing Order form should cover them.

The Order test model has a boolean section with Express (a switch), Gift, Small and Large. None of these fields has a visibility or enabled binding. The Note field is an auto-resizing entry with a MaxHeight of 80, but it does not set AcceptLineBreak. That means nothing in this suite checks whether bindings reach the rendered cells, or how a multiline cell behaves once its text wraps across several lines. To cover bindings I need a field that depends on the other fields. I am adding a Wrapping bool property to Order and placing it between Gift and Small in the BooleanSection. It gets VisibilityBinding on Gift and EnabledBinding on Express. I could reuse an existing field such as Small instead, but that would change what the other tests in the file expect from those cells.

A new Order starts with every flag false. Wrapping should therefore be hidden, which leaves four rows in section 1 instead of five. The cell should also report UserInteractionEnabled as false. I get the cell through Cell<FormViewCell>("Wrapping") before it is shown, so the helper probably resolves hidden cells too. I still need to check that. Next the test taps Gift and turns on the Express switch with SetState. The exact cell instance should then sit at row 2 of section 1, which proves the row is reinserted and not recreated, and it should be interactive. One thing still to check is whether SetState on its own pushes the value through the switch editor. If it does not, the test needs some other way to change the value.

For the note, I turn on AcceptLineBreak. Without it, typed newlines probably never reach the item, and in that case the StartsWith assertion on "one\ntwo" would tell me nothing.

The multiline test records the starting height of the Note cell. It then taps the cell and inserts three lines of text through the UITextView it finds inside it. The first assertion is that the height has grown. The test then inserts twenty more lines and resigns first responder, and checks that the height is exactly 80f, the configured MaxHeight, and not larger. It also checks that the item received the text with its line breaks kept. The test uses Enumerable.Repeat, so the file needs System.Linq. I should confirm that import is already there.